The half-inning rules tests do not play a real game. They build one by hand through reflection: a demo game of New York at Boston, with bases, ball, score, official scorer, runner, fielder and umpire dispatchers all made in the constructor or in single tests, and runner state poked in directly. Any gap between that setup and what the game really builds goes unseen. The tests should run inside a real game: an exhibition the user picks from the main menu, with the game's own objects and runners brought on the way the game brings them on. The rules assertions should still hold.

Right now the constructor sets a temporary data directory, loads the GameManager level and initializes the scene. It then builds everything else by hand: SimulationManager, GlobalData, a demo GameSetup with both teams and pitchers, four Base objects at fixed positions, a Baseball with its bounce detector, a GameScore, an OfficialScorer, and a RunnerCollection with a RunnerDispatcher. Most of these are pushed into BallGameModel through a Set helper that walks the base types looking for fields or settable properties. Runners come from a prefab with a bare Animator, and their LineupEntry, StartBase and IsBatting are written through reflection. The drop-ball and umpire tests add their own FielderDispatcher, runner controllers and UmpireDispatcher. All of this copies what BallGameModel.Setup does, so it can drift away from the real thing without anyone noticing.

My plan is to boot to the main menu and pick the exhibition, with the user's Boston at home against the computer's St. Louis. I tap through the player substitution view and then run frames until the model is in eBallGameState.Play and IsPauseButtonPressAllowed. From that point the score, the bases, the dispatchers and the umpires are the game's own, and the tests just read them from the model. Frames only need to run while something asynchronous is finishing, so I want a small loop that runs frames at 1/30 s each, gives up after 30 * 60 of them, and then asserts that the condition holds. A hung wait then fails the test instead of spinning forever. Several reflection targets go away, and Set now only has to cover what a ball's flight or ResetPlay's coroutine would otherwise set. Those are HitType and _deadBallType, plus the values the ball-in-play and pitch helpers still use. Set can therefore look up the property first and fall back to the field.

The game already has its first batter at the plate, and the tests place their own runners before their batter. So right after the game starts I call CleanupRunners(true) to clear the field, as a new half-inning would.

PlaceRunner should create runners the way the game does. That means the PlayerFactory with a CreationInfo for one Runner, then waiting for the callback, then SetPlayerData, AddRunner, ResponsiblePitcher and ActivateNewRunner on the given base. After that I wait until the runner has a RunnerController. Because every runner now has a real controller, the drop-ball test no longer needs to build controllers itself. StepIn changes order: InitNextAtBat runs first, and then the batter is placed from the updated batting index. This matches a real at-bat, where the next batter is chosen before he is brought on.

EndPlay is the subtle case. At the third out the play state, BallGameStatePlay, has already ended the play. So the helper calls _model.EndPlay() only when IsHalfInningOver() is false. The newHalfInning flag can also go away, because the game itself says whether a new half-inning follows through SetupNewHalfInning, which I pass to CleanupRunners. The runners that remain get runner.Reset() instead of having their fields rewritten. I iterate over ActiveRunners.List(), probably a copy, so that resetting a runner cannot disturb the loop.

The umpire test reads the umpires from _model.UmpireCollection, which needs System.Linq in place of System.IO. The other test file's note about needing gameplay in the build goes as well, since gameplay now appears to be compiled in. It is still worth checking that TestSetup.BootToMainMenu and PickExhibition behave as I expect.

The existing assertions are what should pin this down. Counts, walks, runs, force outs, the third out setting SetupNewHalfInning, extra innings and the umpires' calls should all pass unchanged. The away offense is now St. Louis rather than New York, but the assertions refer to TeamSide, so they do not depend on the team. If any of them fails now, that is a real difference between the hand-built model and the game.